The appointment tracker's read and remove operations touch the shared appointment list without the protection that adding uses. A concurrent add can break a read midway or corrupt the list. All access to the shared list should be consistently guarded so that concurrent use is reliable.

GetAppointmentStrip runs a LINQ query over the static _list and materializes it with ToList. It does this with no lock, and its own doc comment says a concurrent add can break the enumeration. RemoveAppointmentStrip calls _list.Remove unguarded as well. AddAppointmentStrip takes a lock, per the comment. Enumerating a List while another thread adds to it throws, and an unguarded Remove racing an Add can leave the list inconsistent. So I wrap both the query and the Remove in lock(_list). That way all three operations share one monitor and do not introduce a separate lock object that Add would not respect.

The ToList call has to stay inside the lock, because the query is deferred and only runs when it is materialized. The returned list is a copy, so callers can iterate it freely afterward. SortList and any other touch of _list still need a look to confirm they run under the same lock. I also need to update the doc comment. A stress test should run concurrent adds, removes and reads and check that nothing throws and the counts stay consistent.